When a well's actual drilling data has no value for a figure, opening the well comparison fails. This happens for total added volume, total losses, mud cost, additional cost, total cost, cost per day, cost per depth or cost per volume. The code dereferences an empty value and throws. Length drilled is also read straight from the record, not through the same lookup the other figures use. A missing figure should show as blank and simply be skipped when marking the smallest and largest values. The other wells and figures should still display normally.

Each comparison property on the well comparer checks whether well.AWD exists and returns null if it does not. When it does exist, most of them call GetDouble with the code name and false, and then take .Value on the result. GetDouble returns a nullable double, so a record that exists but has no value for that code gives null. Taking .Value on that null throws an InvalidOperationException instead of returning null. The comment above LengthDrilled says a null is what IsMax and IsMin skip, so null is the intended "no data" signal. Only the well-has-no-AWD path produces it today. LengthDrilled reads the AWD's LengthDrilled member directly, so it does not go through the same value lookup as its neighbours. That may differ from GetDouble in how it handles missing values and units, which still needs a look.

The fix is to return the nullable result of GetDouble directly, since the properties already return double?. The alternatives would be catching the exception, or substituting 0 via GetValueOrDefault. A 0 would be wrong: it would be marked as a minimum and would look like a real cost. For LengthDrilled I switch to GetDouble("LengthDrilled", false) so it behaves like the others. The new interval detail class follows the same pattern with its interval's GetDouble, so wells and intervals stay consistent.

Edge cases: a well without AWD still yields null, as before. A well whose AWD lacks only some figures now yields null for just those. The IsMax/IsMin logic and any display formatting must tolerate null, which the comment says IsMax and IsMin already do. A test should open the comparison with one well missing a cost figure, check that the cell is blank and no exception occurs, and check that min/max marking picks among the remaining wells.